The test methods in StartTests carry bare "// J1" through "// J4" comments above them. These labels mean nothing to anyone reading the file and duplicate what the descriptive test names already say. Remove this clutter so the tests read cleanly.

StartTests holds xUnit facts with long descriptive names, such as GlobalScriptIsMadeOnceAndLivesUntilQuit, TitleFadesInThenLoadsTheLevelBehindAFade, FaderMovesTheOverlayOnUnscaledTime and CamCtrlFindsCamerasByTagAfterEachLoad. Each one has a short "// J1"…"// J4" tag above it. The meaning of these tags is unclear. Nothing in the file explains them, and the method names already say what each test checks. So the tags are noise and could mislead a reader into looking for some external scheme.

I'll delete only those four comment lines and leave the attributes, bodies and assertions alone, so behaviour is unchanged. Renaming the methods to carry the tags, or turning the tags into traits, would only keep an unexplained label alive. Deleting them is the simpler choice. No other files change alongside this one. No new test is needed, since the existing ones should still pass as they are.